Several card classes, this one included, no longer build against the EstroAF framework. They use enum member names that the framework's DataType, Operator and CardEntityState enums do not define. Each file has drifted in its own way, for example Bool, GreaterEqualThan, Insert, Edit and Modify. The code needs to use the framework's actual names so the project compiles again. Behaviour must stay the same: the same browser filters (boolean flags, end-of-validity date comparisons) and the same rule for when the VAT-number search action is available.

This card does three kinds of work that touch framework enums. Three browser filter handlers build DataParameter objects. One handler filters PRDOperai on the OperatoreCalendario and AttivitaPerAltri flags, typed as DataType.Bool. One handler filters area managers on FineValidita with Operator.GreaterEqualThan against UserContext.Current.DataApplicazione. One handler filters families, brands or merchandise categories on FlagAzure, again typed DataType.Bool. Separately, the action check for "RicercaPartitaIVA" returns true only when Entity.EntityState is CardEntityState.Insert or CardEntityState.Edit.

The problem is naming. None of these spellings match the members the framework exposes. The other cards in the same change show the pattern clearly. One uses Insert and Modify for the same two states. Another uses Integer, Matches and GreaterEqualThan. A third uses DateTime and GreaterOrEqual. Each file guessed its own names, and those guesses do not line up with the enums. The framework's names are Boolean, GreatEqual, Added and Modified. The fix is to use those names here, and to use the same names in every card, so the files stop drifting apart.

I won't add aliases or extension constants to paper over the old names. The enums belong to the framework, and a compatibility shim in the project would only keep several spellings alive for the next edit. A direct rename keeps each call site readable. It also fails to compile loudly if a name is still wrong, which is exactly what I want.

The rename must not change meaning, and a few spots need care.

- **Edit to Modified.** The action comment assumes the search is available while the card is being edited. I should confirm that Modified describes an open, edited card. If it only means "has unsaved changes", the action would vanish on a card that was opened for editing but not yet touched. The CRM and Servizi cards treat Modified as the edit state, which suggests it is the right mapping. It is still worth a look in the framework.
- **GreaterEqualThan to GreatEqual.** GreatEqual must mean greater-or-equal, not strictly greater. Otherwise a manager whose FineValidita equals the application date would drop out of the list.
- **Untouched parts.** The ForceWherePattern strings and the companion null-date parameters using Operator.Equal are already valid and stay as they are. So do the DataType.String filter on UtenteLogin and the DataType.Date typing.

Beyond this file, every other card that uses the old spellings needs the same treatment. That covers the contracts card and the Servizi card, and probably more files elsewhere in the project. A solution-wide build is the real checklist, because any leftover name shows up as a compile error. Two renames in the other files change more than spelling, and they deserve a second look rather than a blind substitution:

- DateTime becomes Date, which changes how the value is compared.
- Integer becomes Int, paired with a switch from Matches to Like.

Testing has two layers. First, the project must compile against the framework with no references to missing enum members. Beyond that, behaviour checks should pin down:

- The "RicercaPartitaIVA" action is enabled in the Added and Modified states and disabled in any other state.
- The operator filter yields only calendar operators with no login user and AttivitaPerAltri false.
- The FlagAzure filter targets the table that matches TipoClassificazioneArticoli and adds nothing for Nessuno.
- The area-manager filter includes a record whose end date equals the application date, as well as a record with no end date.